The sound manager has grown defensive extras that hide mistakes. Both PlayAudioSelf and the shared Play helper silently ignore an index outside the clip list, so an animation event that names a wrong clip just plays nothing and nobody notices. PauseBGM finds the music source by the object name "MainBGM", which breaks quietly if that object is renamed. A bad clip index should fail loudly, and pausing the music should reach the music player itself. The sound tests should exercise the manager the way the game does, through animation events, without depending on internal object names.

Today Sc_SoundManager returns early in PlayAudioSelf and in the private Play helper whenever the index is below zero or not below lstClip.Count. The comment explains the reason: animation events may name any index. The cost is that a misnumbered event in an animation clip produces silence with no error, which is hard to trace back. PauseBGM calls GameObject.Find("MainBGM") and pauses that object's AudioSource. That ties it to a scene object's name, even though Sc_MainBGM already exposes an Instance.

I will drop both bounds guards. An out-of-range index then reaches lstClip[index] in PlayAudioSelf and throws from the list indexer. In Play it probably throws at the same kind of lookup further down, which I should confirm. That exception names the problem at the call site. I prefer this to keeping the guard and adding a log line, because a log is easy to miss during play. For PauseBGM I will use Sc_MainBGM.Instance.GetComponent<AudioSource>() and reword the summary so it no longer names "MainBGM". One edge case: this assumes the singleton is set whenever PauseBGM is called. If the music object has not initialised, there is now a null reference where before there was a failed Find. Both fail, so behaviour there is no worse, but the startup order is worth a look.

In the tests, SoundManagerPlaysEachClipOnItsOwnSourceAndTheMusicCallsActOnTheMainBgm drives the manager directly and leans on names like MainBGM and on Sc_PopupController.Instance.transform.Find to reach the popup manager. I will retire it and move what matters into AnimationEventsReachTheSoundManagerAndSelfCallsNeedAnAudioSource. The popup check moves to the top of that test: click HomeButton and expect PopupSoundManager_10 to play. The popup manager is now located once, with GameObject.Find("PopupSoundManager"), and that same reference is reused later for ctrl.SetSoundManager(popup). Pause-on-self coverage comes back through bandCtrl.PauseAudioSelf(2), which should leave the band's own source not playing. The test then plays clip 2 again before StopAudioSelf, so the stop assertion still means something.

What the tests must pin down is the pause and stop behaviour on a self source, and that a popup sound plays on its own manager. The BGM pause path loses its direct test along with the removed method. I still need to check whether something else covers PauseBGM against Sc_MainBGM.Instance, and add a check if nothing does.